When I remove devices and then cancel the removal, every device comes back in the main device list, including ones that were reserve devices. Reserve devices should return to the reserve list so that undoing a removal doesn't quietly change a device's role.

Right now CancelRemoveDevicesCommandFunction walks _removeDevices and appends each one to ListDevices, calling UpdateName on it. It stops early once ListDevices.Count reaches Encs3mEXConstants.max_support_device for the current version. The loop never looks at whether a device was a reserve device, so a device with IsReserving set ends up in the main list. That also uses up main-list slots that shouldn't count.

The fix is to branch on d.IsReserving inside the loop: reserve devices go to ListReserveDevices and the rest go to ListDevices. The existing limit check stays as it is, since the comment says the cap applies to the main list alone. One catch is that the check runs before the branch, so a full main list also stops reserve devices from being restored; I keep that behaviour. Restored devices are still appended rather than put back in their old positions. Whether ListReserveDevices has its own cap still needs a look. A test should remove a mix of main and reserve devices, cancel, and check that each device lands in its own list.